The visitor registration window no longer builds. The shared helpers it calls now use different parameter names: the visitor-type combo loader, the controller call that registers a visitor's access, and the area-limit check. The window passes its arguments by the old names, so the calls fail to compile. I want the window to build again against the current signatures and to behave exactly as before. That means the same combo with a blank first entry and the same per-area filter. Access should be saved with the same values, and the limit check should use the same dates.

The window calls three helpers with named arguments. When it opens, it fills cbTipoVisitante through Combo.CarregarTipoVisitante with comboSelecione set to true. When a destination with an area is chosen, it fills the combo again and also passes tipoVisitantePermissaoPorArea with the destination's AreaId. The register click calls VisitanteController.RegistrarAcesso using names such as id_local, visitante_tipo, autorizado_por, validade_ini, validade_fim, visitante_destino_grupo, LoggedUserPessoaId and LoggedUserMoradorId. It also passes buscaDestinoItem and unidadeid positionally. The area validation calls VisitanteHelper.ValidarLimiteArea with dataValidadeIni named. None of these names match the helpers' current parameters, so the fix is to use the new names and leave the values alone.

I could switch everything to positional arguments so that future renames don't break the window. I prefer to keep the named style. RegistrarAcesso takes several ints, dates and nullable values in a row, and the names are the only thing guarding against swapping two of them. They also show the reader which value is the reservation and which is the logged-in person. The catch is that unnamed arguments follow named ones, so each named argument has to stay in its own position. I need to check the order of the current RegistrarAcesso signature against the order of the call.

The mapping is mostly obvious: visitanteIdLocal, visitante_tipo_id, autorizadoPor, dtIni, dtFim, reservaId for the reservation, and pessoaCadastro for the logged-in person. The one I have to look at closely is the slot that used to be LoggedUserMoradorId and now appears to be areaId. The window passes null there. I need to confirm in the controller that null in that position still means what it meant before, probably that the area comes from the destination. The reservation is still null for destinations without an area, and the code keeps that as it is. The combo's blankValue must still produce the blank entry that the later reselection logic expects. That logic relies on Convert.ToInt32 of a null selection giving 0.

Other callers of these helpers likely need the same renames, so I should search the project for them. After the rename, the build is the first check. Beyond that, a test should register a visitor for an area destination and confirm a few things. The type combo should offer only the types permitted for that area. The saved access should carry the right start and end dates, reservation, authorizer and registering person. ValidarLimiteArea should receive the chosen start date as dtInicio and not today's date.